The program does not reliably find config.mvc beside its program file, so under a desktop test harness the main window and startup dialog can look in the wrong folder and miss or misplace settings. The config file must always sit beside the program file. Also, editing an existing entry should prefill the end odometer with the entry's odometer reading.

frm_Main_Load builds Config.AppPath from the assembly's CodeBase and keeps everything up to the last backslash. CodeBase is probably a URI, and on the desktop it likely uses forward slashes. In that case LastIndexOf("\") returns -1, AppPath becomes empty, and the check for config.mvc looks at "\config.mvc" rather than beside the program. frm_Startup copies the same logic, and Options opens config.mvc through Application.StartupPath, so the three places can disagree. I will use Path.GetDirectoryName on Assembly.Location in both forms, and have Options use AppPath as well. The tests then share one location, which they also compute from the assembly location. The new value has no trailing backslash. The existing code appends "\config.mvc", so that works. Any other use of AppPath that assumes a trailing separator still needs a look.

When an entry is opened for editing, the form fills num_odometer from result(4) but leaves num_odometerEnd untouched. The entry then probably opens with an empty or stale end reading. I will set num_odometerEnd to the same value. Tests should pin down two things. The program reads and writes config.mvc beside the assembly, including the DBPath saved after opening another database and the options saved through the Options form. Editing an entry shows the end odometer equal to the start odometer.